In the personal center's reply list, refreshing a single reply after an action on its row often fails. The row's updated data is missing whenever that reply sits on an earlier page than the last one loaded. Each reply row should refresh correctly wherever it sits in the list.

Right now the handler builds a GetMyReplyList request with Page = replyPage, which is the current paging cursor. It then looks up the reply by UserCheck.ReplyId in the returned content. As the comment says, a match only happens if the reply is on the page at the current replyPage. After the user has scrolled and more pages have loaded, rows from earlier pages ask for the wrong page. The Find returns null and nothing updates.

The row already tells me its page. Rows are appended to replay_list in page-size chunks, so the row's index in replay_list.Children divided by replyPageSize is its page number. That assumes page numbering starts at zero, which I still need to check. From the button row p, I walk up the parents: its grid, the reply view, then the row element.

The parent-walk depends on this exact nesting. If the layout changes, IndexOf probably returns -1, and dividing that by the page size gives 0. The sibling handler in the other reply view needs the same fix.

A test should load two pages, act on a reply in the first page, and check that it refreshes.